The search fragment crashes with a null reference when the options JSON deserializes to null, even though the code just below already guards against a null result. It also keeps its save handler attached to the shared view model after its view is destroyed, so saves can reach a dead fragment or run more than once. Both should be fixed so the search component stays stable across view recreation.

The fragment deserializes `consultarOpcoes` into an `EdicaoPedidoConfigurarSeletores` and then reads `classeConsulta._registro` directly. `JsonConvert.DeserializeObject` can return null, for example when the string is "null". In that case the read throws before the later `classeConsulta != null` check ever runs. A null-conditional access makes `isNull` come out true in that case, so the guard skips `AtribuirConsulta` as it was meant to. I leave the rest of the guard as it is.

The fragment subscribes `Salvar` to `_baseViewModel.ExecutarSalvar`, probably during view setup. I still need to confirm exactly where. Nothing ever unsubscribes. The view model likely outlives the view, so each recreation adds another handler and keeps the old fragment alive. I unsubscribe in `OnDestroyView` instead of `OnDestroy` so that it pairs with the view lifecycle, and I call base afterwards. Removing a handler that was never added is harmless. Tests should check that null JSON doesn't throw and that `Salvar` runs once after the view is recreated.